The sales report printouts share one partial class, but each report reads the same header settings through different member names. In this report they are short, opaque names; elsewhere they are names that suggest a currency or a discount, even where the printed column is the tax column. The result is hard to follow and can put the wrong label on the tax column. Every report should read the same, clearly named settings: whether to print the time, the tax name and the tax abbreviation. Printed output should only change where a wrong label is corrected.

In this report's header, the print time is written only when `aaya` is true. The main column heading puts `aayk` between the percentage and the total. The tax summary block is titled with `Traduc(6121) & aayk`, and its column row starts with `"% " & aayl` and ends with `aayk`. From where they sit, `aayk` is the tax name, `aayl` is its abbreviation and `aaya` is the "show print time" flag, but nothing in the names says so. A reader has to work out their meaning from the output they build.

The other reports in the same `SalesReports3` partial class make this worse. The time flag is `ImprimeHora`, `ParamVisualizarHora`, `HoraDoc` or `aaya`, depending on the report. The tax column label comes from `SimboloMoneda`, `NombreMoneda` or `TextoIva`, and the abbreviation slot sometimes comes from `TextoDescuentoCorto`. Because the class is partial, all of these are probably fields or properties of one object, fed by the same report parameters. So the real problem is several aliases for three settings. In the reports that used a currency name, the tax column probably shows the wrong text.

My plan is to settle on one name for each setting: `MostrarHoraImpresion`, `NombreImpuesto` and `AbreviaturaImpuesto`. In this file I replace `aaya`, `aayk` and `aayl` with those names and change nothing else, so this report's layout stays the same. I also update the other reports, including the `DtIva.axgc` calls that store the tax label on each summary row, and the `aayd` choice that becomes `CodigoODescripcion`. I don't want to add wrappers that keep the old names alive, because that leaves the confusion in place.

Before I make the change, I need to look at where the three new members are declared and filled. They must carry the same values that `aaya`, `aayk` and `aayl` carry now. Otherwise this report will print silently different text. I also need to check that nothing still reads the old members before I delete them. One report still prints `NombreImpuesto` in the abbreviation slot, and I should look at whether that is deliberate.

A test should print this report twice, once with the time option on and once with it off, and confirm the time line appears only when it is on. It should also check that the column heading and the tax summary title and column row show the configured tax name and abbreviation, character for character as they were before.